The Trimble board code still reaches for a serial port object directly and imports a separate Trimble namespace. The protocol classes now get an injected communication link, and the Trimble types moved into the communication library. Reading board information (GetBoardInformation) should work over whatever link the protocol was built with, not only a raw port. It should build against the relocated Trimble types.

Right now GetBoardInformation checks Port.IsOpen, writes the request bytes with Port.Write, and polls Port.BytesToRead and Port.Read. The polling sleeps 100 ms on an empty read and stops once 2000 ms have passed since the write. The protocol now takes an ICommunication in its constructor. DiscardReceivedData already goes through _comm.DiscardInBuffer. So the remaining Port references are the odd ones out, and they tie this method to one port type. I'm switching them to _comm: IsOpen, Write, BytesToRead and Read, with the same arguments. The timeout and the receive loop stay exactly as they are. I'm not adding a separate adapter around Port, since the base protocol already holds the link and the sibling TestConnect is moving to _comm the same way. The old using Trimble becomes a static import of QUADATIA.CommunicationLibrary.Trimble, matching the other files.

Behaviour should stay the same. A closed link still returns false before anything is sent. The rest of the file still needs a look for any Port use outside these spots. A test could use a fake ICommunication. It should check three things: the method returns false when IsOpen is false, it returns false if no reply arrives within the 2000 ms window, and it parses a reply that arrives in chunks.